An edited grid cell that offers a lookup has no way to open a PopUpFinder for its own search helper. It should be able to pass its helper in, and the finder should run that search on the typed text and show the results, the same way TextBoxFinder does.

Today a PopUpFinder only knows its TextBoxFinderReference, so whatever opens it has to go through a TextBoxFinder. A grid cell editor that holds only a Comunes.IBuscadorHelper has nothing to hand over, and the finder has nowhere to read the search text from. I plan to add a constructor that takes the helper and chains to the parameterless one, so the Load wiring still happens. I also need a public BH property, a txtBuscador TextBox for the search text, and an XML_NOMBRE field for the layout name, which is what callers probably set. Adding these keeps TextBoxFinderReference untouched for the existing callers. Wrapping a throwaway TextBoxFinder around the helper would be heavier.

RefreshData should follow TextBoxFinder.Buscar step by step. It calls BH.ValidaTexto with the text, imports BH.Campos into DG.Items, sets DG.DSource to BH.Dt, then calls SetearGrilla. BH is null when the parameterless constructor is used, so RefreshData has to be called only after a helper is set, and I need to check that callers do this. A test should build the finder with a stub helper and call RefreshData. It should then confirm that ValidaTexto received the typed text and that the grid's source is the helper's Dt.